The planning view models for time-driven and combined time-and-condition maintenance tasks still start the shared interval panel with the old short strategy names, ZEIT and ZEIT_ZUSTAND. The backend enum EAufgabeStrategieTyp now uses descriptive members. These screens should use those members, so the desktop builds against the current backend enum and the interval panel still knows which kind of planning it is part of.

Right now PlanungZeitZustandsorientiertContentVm calls PlanungIntervallContentVm.InitializeAsync with EAufgabeStrategieTyp.ZEIT_ZUSTAND. Its sibling PlanungZeitorientiertContentVm does the same with ZEIT. The enum comes from the backend domain, and the new tests reference that namespace too. Since the enum now has the members ZeitUndZustandsorientiert and Zeitorientiert, the old names probably no longer compile. I'll map each one across directly and keep the rest of the order as it is: initialize the interval panel first, then assign AufgabeModel. I'll also keep the comment explaining why the combined screen passes the combined value rather than the plain time value.

I'm dropping the Core.Helpers using in both files. It looks unused here, but I should confirm nothing else in either file needs it. Other code that switches on or compares strategy values, probably inside PlanungIntervallContentVm and elsewhere in the module, still needs a check that it uses the new names. A test should confirm that the combined planning screen passes ZeitUndZustandsorientiert to the interval panel and that the time-driven screen passes Zeitorientiert.